The companion handling in the guest backend (the answering jobs, adding a companion to a guest, reading a guest's companions) has no test coverage, and it has known slips. The companion count is looked up with the wrong id, the table lookup uses the wrong user, an error reports the wrong object's log, and notification settings get stored under user-events id 0. The shared test fixtures need a quick way to set up a guest's answer for an occasion and to add a companion the way the app does, so the upcoming J03–J06 tests can reproduce these cases and pin them down.

The shared test fixtures can already build a guest request and add a guest through the dispatcher. That helper asserts a 200 status and a body starting with {"success":"1", and takes the new id from the eighth quote-split piece of the body. There is nothing for companions and nothing for occasion answers. The J03–J06 tests need both: a parent's OccGuestMaster row whose Id becomes the Parent_Id of its companions' answers, and a companion added through /GuestXMLJson/AddCompanion.

For the answer I insert straight into OccGuestMaster with Occ_Id, User_Id, Guest_Status and Comp_Count, and read back LAST_INSERT_ID. Going through an endpoint would mean using the answering jobs to set up the very state those jobs are being tested on. Status and companion count default to 0. For the companion request I build on the existing guest request rather than repeating its fields. I drop vCompCount, because a companion brings no companions of its own, and I add vParentId, vOccIds in the "occId_status|..." form, and vFoodPref and vDrinkPref of 3. The add helper follows the existing guest helper: same status and body checks, same id parsing, a fresh phone number each time, and vOccIds empty by default so a companion can exist with no occasions.

The tests should pin down several things. Companion answers should carry the parent's answer id. The companion count should be read for the guest id, not the user-events id. The companions list should now include GenderId and Gender. No UserNotification rows should appear under user-events id 0 when nobody is added. The test file probably also needs helpers for tables and chairs, which belong next to those tests.